Changing the outgoing mail provider or the sender address in the admin mail settings leaves no trace in the audit log today. Afterwards nobody can tell who switched the provider or the "from" address, or what the earlier values were. A save that changes either of these should be recorded in the audit log with the actor, their IP, and the old and new values.

The PUT handler for /api/admin/mail reads the existing settings row so that blank secret fields mean "keep the stored value". It then builds the new settings and calls SaveMailSettingsAsync with the caller's name. Nothing is written to the audit trail. Because the handler already holds both `existing` and `settings`, I can compare Provider and FromAddress directly after the save, with no extra read. I inject IAuditRepository into the endpoint's parameter list, and the DI container supplies it. I audit only when one of those two fields actually differs. Logging every save would flood the log, and secrets must stay out of it anyway. The entry uses the event type "MailSettings.Updated". The actor is the identity name, falling back to "admin" when it is null. The entry also records the remote IP and a description with both values. I quote the address so that an empty previous value still reads clearly.

Two edge cases matter. The first save from an unconfigured state should produce an entry whose old address is empty. A save where neither field changes should produce no entry. The integration test in SettingsJobTests pins the first case by checking that "/bff/audit" contains "from address '' -> 'pki@example.test'". That test also checks that a Google provider without a refresh token is refused with a 400 when sending a test mail.